Default settings such as the 300-second file-notify interval, web server port 9000, the 10000-row event log retention and the six-hour log check are written as bare numbers in several places. They drift apart easily. The defaults should live in one shared place so every caller agrees.

In this file, the version-3 migration adds the filenotify_timeinterval column and then calls cloudpcDAO.UpdateFileNotifyTime(300, DateTime.UtcNow) with a literal. The same 300 also sits in the business code that creates a new cloudpc row. The notify manager writes it again as 5 * 60. Nothing ties these together, so changing the default in one place would leave a fresh install and an upgraded database with different intervals. I am moving these values into a shared Const class in IxdaLin.Data and referring to Const.DEFAULT_FILE_NOTIFY_TIME here. That means adding the using for IxdaLin.Data. The comment about 300 seconds stays as it is.

The other literals change in their own callers: the port 9000, the 60-second minimum, the 10000 retained rows and the hourly and six-hourly checks. The creation path also gets SQLiteManager.CURRENT_DB_VER in place of the hard-coded 3. The migration's UpdateDbversion(3) stays literal because it records that particular step. A test should confirm that upgrading a version-2 database leaves filenotify_timeinterval equal to the value a fresh install gets.